The date parsing helper works, but some local names in it say the wrong thing. The value taken from the six-digit fraction is called milliseconds when it is microseconds. The offset used with AddMinutes is called hours. The tick divisor is an unexplained magic number. This misleads anyone checking the time zone maths. Please make the names and constants say what they hold, without changing any parsing result.

In the PowerShell-style branch, the code reads six digits from position 15 into `ms`. It then adds `ms * 10L` ticks. A tick is 100 ns, so that factor of ten only makes sense if the value is microseconds, and `microseconds` is the honest name. Further down, `hoursOffset` is built from the UTC offset's ticks divided by 600000000L, minus the parsed `timezone`, and then passed to `AddMinutes`. 600000000 ticks is exactly one minute, so the quantity is in minutes. The trailing offset is presumably minutes as well, since it is subtracted directly. Replacing the literal with `TimeSpan.TicksPerMinute` documents the unit and keeps the value the same. Renaming the variable to `minutesOffset` matches how it is used. In the exact-format branch, `result2` becomes `exactDate` for the same readability reason.

I am deliberately not touching the arithmetic, the substring positions or the obsolete `TimeZone.CurrentTimeZone` call. This is a readability-only change. Altering the logic would mix a behaviour change into a rename. Because every replacement is the same value or a local name, nothing outside this method should need to change. A test should pin down that a known input with a nonzero offset and a nonzero fraction yields the same DateTime as before. An exact-format input should also still parse unchanged.